A card return that names an earlier sale always passes validation today, so a cashier can refund more than was left of that sale, even after earlier returns have already refunded part of it. The return should be refused when it is larger than the sale's approved amount minus what earlier returns refunded. When it is refused, the cashier should be told why on screen.

Right now the dependent-return validation's Execute just returns true, and LogEftRequest is an empty method, so nothing stops an over-refund and nothing tells the cashier. The fix needs the original card sale. The request builder is getting the same lookup: it walks Transaction.MyTransactions, calls GetPaymentByTransactionNumber for each with no last-four filter, and takes the first approved sale it finds. I use that same lookup here so the sale I check against is the parent the refund will go to. The amount left is the sale's AuthorizedAmount minus the new repository ReturnedAmount, which sums the approved returns whose ParentId is the sale. Return tenders carry a negative amount, so I negate RmsTender.Amount before comparing. The test is "less than or equal", so refunding exactly what is left still passes. When the return fits, I hand it to AllowInternationalCard rather than returning true outright. When it does not fit, Execute builds a message with both figures to two decimals, and LogEftRequest shows it through ViewManager under the dependent-return caption.

The repository query, the builder's parent assignment and the Obdator refund path change alongside this. Tests should pin three cases. A partial return against a closed sale of 15 is refunded against that sale. Returns that add up to exactly the sale total still pass. A return that goes past the remainder is refused.